The website helper is only tested at the engine level: analysing a vendor page, pasting a version phrase and previewing the choice. Nothing checks the path a user actually takes. That path starts in the Programs editor, goes through the helper dialog, applies the tested choice and saves the program. A break in the editor or dialog wiring, or in what gets saved, would go unnoticed. A typical break would be a version page that differs from the download page and gets lost. I want a test that follows that whole path and then confirms the next version check finds the new version using what was saved.

The current test calls the engine helpers directly. It analyses the alpha-soft start page, picks the recommended candidate and builds a phrase rule from "Current version: 2.5.0". It previews with the CDN host family added by hand, then turns the preview into a WebsiteHelperResult through FromPreview. It asserts that the result's PageUrl is the download page and its VersionPageUrl is the start page. That proves the engine can split "where the file is" from "where the version is read". It does not prove the editor keeps that split when it saves, or that the version check uses the saved version page.

This scenario breaks easily because two URLs must survive several steps. They go from dialog to editor, from editor to config, and from config to the check. The old test stops at the first step. I want to replace it with one that drives ProgramManagerPage. The test writes a minimal config with one Website app, QuickView, at 2.4.0 with WebsitePageUrl set to the start page. It reloads the store, opens the editor for that row and clicks the real _websiteHelperButton. Then it awaits SaveExistingAppAsync. Afterwards a fresh AppLibraryStore runs VersionCheckService and I assert two things. LatestVersion must be 2.5.0, and WebsiteVersionPageUrl in the raw record must still be the start page. That end-state assertion is what the old test could not make.

I could build the result with FromPreview and write it into the config myself, but that skips the wiring I want covered. Instead I use the hooks the editor and dialog already expose. WebsiteHelperShowOverride lets me attach handlers to the dialog before showing it modally. ConfirmHook answers the dialog's questions with yes, which is probably how the CDN host gets allowed during testing, instead of the ExtraHostFamilies string the old test passed. PhraseDialogOverride does the same for the nested phrase window. The dialogs still really show, so the modal code paths run as they do for a user.

Modal dialogs need a UI thread and a message loop, so everything runs inside RecordsEngineTests.OnUi. Private members are reached through RecordsEngineTests.Member, as in the other UI tests. The scripted work hangs off the Shown events. The phrase window runs FindAsync, then MakeRule. The helper dialog runs AnalyzeAsync, then PastePhraseAsync, then ApplyChoice. The main edge case is a hang. If MakeRule or ApplyChoice fails, the dialog must close itself, or ShowDialog never returns and the test stalls instead of failing. I also copy the dialog's StatusText before applying and use it as the message on the save assertion, so a failed run says why.

Besides the test body, the file needs using directives for System.Threading.Tasks, System.Windows.Forms and PortableManager.App.Controls. Those cover the Task<bool> cast, Button and AppEditorControl. The test name should describe the new scope. It is the Programs editor opening the helper, applying its tested choice and saving what the next check uses.

The test should pin down three things. Applying the helper's choice from the editor produces a save that succeeds. After a reload from disk, the version page survives as a separate field from the page URL. A normal version check with the saved record reports 2.5.0, the version read from the phrase on the start page, not the download page.